Searching programs by genre only works at the main-genre level. When a sub-genre is chosen in the search condition, results should be narrowed to programs carrying that exact sub-genre. Today a specific sub-genre seems to be ignored or mismatched. Users picking, say, a particular drama category should see only matching programs.

The test helper Condition always builds the search condition with new Genre(genre, 255), so every test here searches with 255 as the sub-genre. That is probably treated as "any sub-genre", which means the genre-narrowing path is only exercised at the main-genre level. A condition with a concrete sub-genre is never built, so a matcher that ignores the sub-genre, or compares it wrongly, would go unnoticed. The matching logic lives in the search code elsewhere and needs a look to confirm how it checks main genre and sub-genre together.

I am giving Condition an optional subGenre parameter that defaults to 255. That way the existing calls keep their current meaning, and the named argument keeps the call sites readable. The new assertion searches main genre 6 with sub-genre 1 and expects only "Morning Drama". Plain "Drama" is excluded, probably because its sub-genre differs in the fixture data. Any fixture genre data this relies on has to be checked or adjusted so the test can tell a sub-genre match apart from a main-genre-only match.